The company profile form opens without its setup. The skin and active back colour are not applied, and the company code box does not get focus once the form is visible. Load and Shown code should run when the form opens, as it does on other maintenance forms.

In XtraFrmCompanyProfile, the subs XtraFrmCompanyProfile_Load and XtraFrmCompanyProfile_Shown have event-handler signatures, but nothing wires them to the form. Load calls ApplyDefaultSkin(Me) and setActiveBackColor(Me). Shown selects and focuses txtcompanyCode. Because neither is attached to an event, none of that runs. The cost center, currency, product, tax scheme, storage and location forms have the same gap for their Load, Shown, Activated, FormClosing and FormClosed subs, so I am fixing them together.

I could wire the events with AddHandler in the constructor or in the designer file. A Handles Me.Load or Handles Me.Shown clause on each sub keeps the binding next to the method, and it matches how txtCode.Validated is already handled. I need to check that no designer or constructor code also attaches these subs with AddHandler, because that would make them fire twice. A test should open the form and confirm that the skin is applied and that txtcompanyCode has focus once the form is shown.